The device state parsers and settings serializers are hard to read. Every field read from a byte buffer is written as a call on the helper class, MemStreamUtils.MemStreamReadByte(memStream), MemStreamUtils.MemStreamReadUInt16(memStream) and so on. Converting ushort arrays to bytes goes through CommonUtils.ToByteArrayConv(...) in the same way. Long blocks of these calls bury the field names and read order that matter. I want these reads and conversions to be callable directly on the stream or array, using the same method names. The bytes read, their order and the resulting values must not change.

Today each parser opens a MemoryStream over the received data and fills its state object one field at a time. It does this by passing the stream into static helpers such as MemStreamReadSByte, MemStreamReadByte, MemStreamReadUInt16, MemStreamReadUInt32, MemStreamReadFloat and MemStreamReadUInt64. Examples are t_fpa_lcd_state, t_inputs_short_circuit_cntrl_state, the input voltage scan state, t_sys_cntrl_pwr_state, t_lpa_work_manager_state and t_fpa_indi_state. Nothing is wrong with the results. The cost is noise. Every line repeats the class name and the stream argument, and in the FPA indicator parser the width-dependent branches for tx_cmds, rx_cmds, disp_tx_cmds and disp_rx_cmds become walls of nearly identical text.

The cleanest fix is to turn these helpers into extension methods. MemStreamUtils becomes a static class, and the first parameter of each reader gets the this modifier. A call site can then read memStream.MemStreamReadUInt16(). I keep the existing method names rather than renaming them. That way the change stays mechanical, and anyone searching for the old names still finds them. I also considered wrapping the stream in a BinaryReader. I decided against it, because these helpers assemble values byte by byte in their own order and do their own signed conversion for sbyte. Swapping in a different reader risks changing byte order or sign handling, which is exactly what must not move.

Making the class static has a consequence. Any code that instantiates MemStreamUtils or derives from it will stop compiling, so I still need to check for that across the project. MemStreamReadByteArr takes a Stream rather than a MemoryStream, so as an extension it will show up on every Stream. That is acceptable since its body only needs Stream. MemStreamReadUInt24 and MemStreamReadUint16Arr get the same treatment so the whole class stays consistent.

The same idea applies to CommonUtils.ToByteArrayConv(ushort[]). The settings serializers call it on relay_on_delay_ms and relay_off_delay_ms rows, so it also becomes an extension on ushort[]. For that to compile, CommonUtils has to be a static, non-nested class. I need to confirm that before relying on it. Every call site then has to be rewritten: the parsers in this file, the settings reader that fills relay delays, anti-bounce and Disa periods, and both places that serialize relay delay arrays. Each file also needs the CommClassLib.Utils namespace imported for the extensions to resolve. Files that already referenced MemStreamUtils probably import it already.

Behaviour at the edges stays as it is, because the method bodies are untouched. A stream that runs out still makes ReadByte return -1, and Convert.ToByte still rejects that the same way it did before. A null stream still fails inside the helper. What I must be careful about is preserving call order during the rewrite, since every read advances the stream. That covers the inputs_flags loop before the inputs_voltage loop, source_voltage before inputs_vol_err_bin_indi, and the four indicator fields before tx_cf, rx_cf, device_state and com_keys. The thresholds 9, 17, 33 and 65 that select the read width must stay exactly as they are.

A test should feed fixed byte buffers into the parsers and assert that every field comes out with the same value as before. It should include a negative sbyte for rx_guard_pow, a multi-byte UInt16 and UInt32 to pin byte order, and float fields for the LPA work manager. A round-trip check on ToByteArrayConv for a known ushort array would confirm that the serialized relay delays are byte-for-byte unchanged.